The wrappers that hand a Single array to the DLL for the FFT, the Hamming-window multiply and the complex-to-magnitude step each declare a local Integer that is never used. Each one probably raises an unused-variable warning wherever the programs and their test projects compile this code. The build output should be free of that noise, and the wrappers should behave exactly as they do now.

fft_VB, MultiplyArrayByHammWindow_VB and ComplexToMagnitudes_VB all follow the same pattern. Each declares dest_Ptr as Int64 and a GCHandle, gets the address from VbFlt32Array_to_Address, calls the matching _DLL routine, and frees the handle. Each also declares ptrInt32 As Integer and never reads or assigns it. It looks like a leftover from when pointers were passed as 32-bit values. Now the address travels as Int64. The test helpers are being moved into a common file that all three test projects compile against their own program, so this module's warnings would show up in every one of those builds. That makes this a good moment to remove them.

The fix is just to drop the dead declaration in each of the three routines. I am not changing dest_Ptr to Integer or touching VbFlt32Array_to_Address, because the Int64 address is what the DLL calls take. Pinning, the call and the Free stay the same, so nothing about the buffer's lifetime changes. Other routines in the file may hold the same leftover and still need a look. No new test is needed. The existing scope tests that run FFT displays should still pass, and the builds should report no unused-local warnings for these routines.